Segment detection in the path program editor mishandles very short paths and segments that begin at the first point. For these it returns wrong segment types, or loses the first position during regression. Degenerate cases should come out as linear segments, and the starting point should be kept, so that editor snapping stays correct.

Segment detection currently falls back to marking the last calculated point as DetectedSegmentType.Linear only when maxSegmentLenght is 1. When segmentEndIndex is 0 there is really nothing to fit, yet the code carries on into the general path. I will widen that early return so it also covers segmentEndIndex == 0. In the regression loop, iteration starts at startIndex + 1, so the point at startIndex is never added to regressedPositionList. For interior segments the previous segment probably supplies that point. When startIndex is 0, nothing supplies it and the very first position is lost, so I will add positionList[startIndex] explicitly in that case only.

The limit search while startIndex < endIndex calls IsMiddlePositionInLimits. When endIndex is exactly startIndex + 1 there is no middle position, so checking it is meaningless and may misjudge. Adjacent indices should count as within limits and set minIndex = endIndex. I prefer these guards at the call sites over changing IsMiddlePositionInLimits, since its other callers still need a look. Tests should cover a path of two points, a segment ending at index 0, a regression starting at index 0, and adjacent indices in the search.